The formula functions pass raw C# literals (ints, doubles, strings) to Constant.Invoke. Each constant should be built from the expression engine's own parameter types, so these nodes get a definite engine type instead of one chosen by implicit conversion or overload.

In this function the weighted price is built from high, low and last. Two literals go to Constant.Invoke as bare ints: the multiplier on last and the divisor. The helper that builds "symbol.field" passes the "." separator as a bare C# string. Which Constant.Invoke overload or implicit conversion handles these literals is not visible at the call site. The sibling functions do the same with their defaults, such as the period of 9, DEFAULT_PERIOD, 0.01 and the field-name strings.

I will cast each literal explicitly to global::ExpressionEngine.Parameters.Integer or String. The fully qualified name avoids clashes with System.String or any local name. The same cast, with Double for 0.01, goes into every sibling file that calls Constant.Invoke with a literal. A test should check that the weighted-price node still divides by an Integer constant of value 4. It should also check that the column name still comes out as "IBM.Last".